Signing in is broken in two ways. With a login and password, the main session token comes from the Landmark service rather than the main authentication service. With an event login, no Landmark token is ever set, so the keep-login choice is never saved. Both paths should end with the right tokens. Authentication failures should also be logged as authentication problems, not generic errors.

In the login helper's login/password branch, Program.SetAuthToken is fed by landmark_client.Authenticate. So the main token is really a Landmark token, and calls to the main services probably fail or act as the wrong session. It should come from client.Authenticate, as the next line already does correctly with landmark_client.Authenticate for the Landmark token. The event branch calls Program.SetAuthToken with the result of client.GetAuthTokenByEventId and never sets the Landmark token. The keep-login choice is stored only when both tokens are present, so event users never get it. The Landmark service has no event login, so I will reuse Program.AuthToken for it. That is better than loosening the both-tokens check, which still holds for the password path. If the event lookup gives back nothing, both tokens stay empty and keep-login is still skipped, which is right.

Both catch blocks log with ErrorType.Error. I am switching them to an Auth error type so these failures are logged as authentication problems. That value probably needs adding to the logger's ErrorType enum in LogAPI. Tests should pin down three things: the main token comes from the main client on the password path, the event path sets a matching Landmark token, and failures are written under the Auth type.